The guild shop has no end-to-end test. Nothing checks that opening the shop from the camp loads and lists its goods, or that tapping buy brings up a dialog. I want a regression test for this flow so that breakage is caught automatically.

The test suite already drives guild flows through StartedGame, using the Home and Camp helpers, game.Do taps, and game.RunUntil predicates such as Shown<T>, game.Sent and Dialog. The guild shop is not exercised at all. I'll follow the same pattern as the neighbouring guild tests. I start with nextTutorialId at 0 so no tutorial gets in the way. I go home, then to camp, and tap the SimGuildShopIcon clone. Then I wait until four things hold together: SimGuildShopWindow is shown, a GuildShopList request went out, "goods1" is displayed, and an mBuyButton command exists.

The buy step only asserts that some dialog appears. The comment notes that this is a placeholder dialog, so I shouldn't pin its contents. Otherwise the test would break when real purchasing arrives. The waits use frame budgets of 600, and each tap waits 30, matching the other tests. No production code needs to change.